Once a role has already decided on a purchase indent (or an item transfer), sending another approval for the same role still overwrites the line quantities, prices, transfer rows and totals, and only then answers "Not waiting for this role". The record should stay untouched when the role isn't awaited. Otherwise approved figures can silently change after approval.

Today the indent approval path first loops over Rowid/Qtys/Basics, updating indentitems, then rebuilds indenttransfers from TItemCodes/TCCCodes/TQtys, and recomputes the indent total. Only after all that does it call Decide, which is where the check for whether the record is waiting for the role happens. So a rejected call still writes everything, and outside the transaction too. The item-transfer verification has the same shape for its depcsk/effamount updates. I'll give Decide an optional onDecided callback that runs inside its transaction, right after the status-null check and before the status update. The edits then move into that callback and use tx. I won't reuse onActive, because line edits must apply on every decision, not just when the result is Active.

The tests should approve once, expecting "Active". Then they should repeat the call with different figures (quantity 50, transfer 0, dep 50) and expect "Not waiting for this role". The existing assertions on the PUM grid (8.000, 5.000 transfer) and the effamount of 720 must still hold afterwards.